The sandbox scene does not exercise DustPool01 properly. Pressing A should advance the dust pool while the current slot is active and stop cleanly at an inactive slot, with no exception. The encrypted-prefs check should act like a real game: one run saves the values, and a later run with the same prefs reads them back or reports tampering.

Today the scene gives DustPool01 five dust pictures. According to what I want the scene to describe, the pool starts at slot 5, so an array of five leaves it with no real slot to step onto. I will give it eight pictures and deactivate the last one. Then key A can step on twice, printing Counter6 and Counter7, and stop when it reaches the inactive slot 7, with no Counter8 and no exception. The Job20 test should press A three times and check for that. Because the dust counters now reach Counter6 and Counter7, the ObjectPoolng test can no longer use the counter lines to prove it stops at five. It should check only the orb counts.

The prefs check currently builds a writer and then a reader in the same scene. That only proves a value round-trips within one run. The tamper test has to get around it by adding its own reader by hand. I will replace the pair with one Test whose Fetch is set from PlayerPrefs.HasKey("StringKey"). A fresh prefs file then gives a write run, and the next run with the same file gives a read run. Both tests become two plain "load 7" runs against one temporary prefs file. The first run must print no "String :" line. The second must print the stored values, or "Int Tampered" once the file has been edited. The scene is built when the new scene starts, and a load takes effect only at the end of a frame. So the load step needs two frames, not one, for the scene's scripts to run.